Many sealed XAML projection classes, such as DrillInNavigationTransitionInfo, BitmapCache, PathGeometry, CubicEase and several event-args types, cannot be created from C# with `new`. They can only wrap an existing native object. Users need a public parameterless constructor that activates a fresh WinRT instance, so these types can be built in code.

Right now DrillInNavigationTransitionInfo has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. So managed code can wrap an object that already exists but cannot create a new one. The class already keeps a static _activationFactoryObjRef and an _objRef_Windows_UI_Xaml_Media_Animation_DrillInNavigationTransitionInfo property. The activation plumbing is there; only the public entry point is missing.

I'll add a public parameterless constructor that chains to the base activation overload. It passes the DerivedSealed activation type, the class's objRef, the IDrillInNavigationTransitionInfo IID and Agile marshaling. I won't hand-roll factory calls in each class. The same pattern goes into BitmapCache, PathGeometry, CubicEase, CircleEase, PointCollection (which uses the IList<Point> IID), the event-args classes and the other affected types. I still need to check that each base class exposes this overload and that each objRef property is really defined. A test should construct each type with new, confirm that NativeObjectReference is non-null, and confirm that the object answers a QueryInterface for its default interface.